The setup record class has two problems. Its driver results entry gives `DriverSteamID` the same protobuf field number as `Pos`, so the entry cannot be serialised or read back reliably, and the Steam ID gets lost or clashes with the position. The record's track and car accessors also call short methods with unclear names on the base and extended track/car data, and its `Category` uses an unclear category type. Give the Steam ID its own field number and make the track, layout and car lookups read clearly. Existing field numbers must keep their meaning.

Today `GetBaseTrackName`, `GetBaseTrackConfig` and `GetBaseCarName` return `BaseTrackAndCar.a()`, `.B()` and `.b()`. Their extended counterparts do the same on `ExtTrackAndCar`, and the match checks call `.A(tac)`. Nothing in those names says which one is the track, the layout or the car. Swapping `B` and `b` would quietly return the layout where the car is wanted. I am moving both fields onto the track-and-car type with `TrackId`, `TrackLayout` and `CarId`, plus a `Matches` method. Its ProtoMember numbers 1, 2 and 3 are the wire layout, so stored setups should still deserialise as long as the old type used the same numbering. That needs a check. `Matches` compares ids exactly and treats a null layout the same as an empty one. I still need to confirm the old `A(tac)` behaved the same way for tracks without layouts, or the base/extended matching could change for them.

The driver entry is the real bug. `Pos` is `ProtoMember(1)` and `DriverSteamID` is also `ProtoMember(1)`, while `DNM` is 2. protobuf-net will either refuse the duplicate or mix a nullable int with a ulong on the same tag. I am moving the Steam ID to 5. Before I do, I need to check that no other member of that class already uses 5. The JSON name "SID" stays as it is, so JSON output is unaffected. Any stored protobuf data written with the clash is probably broken already, so no old layout is worth keeping.

`Category` at member 9 changes type from `q.CarCategory` to `SettingsChecker.SettingsKey`. The new type's underlying values must match the old ones so stored values keep their meaning. The callers that assign or compare `Category` also need updating.

Tests should cover three things. A protobuf round trip of a driver entry must keep `Pos` and `DriverSteamID` distinct. The getters must return the track, layout and car from the right fields. Base and extended matching must agree when one layout is null and the other is empty.